Closing the administration main window prompts for confirmation under the same action as the role administration's own Closing case. Whole-application quit should be its own action, separate from that case, so each can be confirmed and handled apart. It should still show the usual closing message.

Right now MainWindow_OnClosing calls roleChange.ConfirmAction(SecurityActionType.Closing). The role administration model uses that same value in its translation dictionary. If ConfirmAction returns false, the close is cancelled. If it returns true, the window calls Application.Current.Shutdown. Because of this, quitting the app can't be told apart from the other Closing uses. I'm adding a Quit member at the end of SecurityActionType, after BasedOnRoleChanged, so the existing values keep their positions. The main window will pass Quit instead.

The messages dictionary in the role model needs a Quit entry. Otherwise a lookup for Quit probably fails or shows no text. I'm reusing ClosingKey and ClosingMessage because the wording suits quitting and no new translation is needed. Any switch statements or other handling of SecurityActionType still need a look, so that Quit is handled like Closing where it should be. A test should check that ConfirmAction(Quit) returns the closing text and that cancelling keeps the window open.